Both the report tests and the money tests each keep their own private helper for writing setup rows into the test database. The two copies differ: the report one runs bare SQL, while the money one takes parameters. Test setup should go through one shared way of inserting rows, so that fixtures behave alike and are easier to maintain.

Today ReportTests has a private shared Exec that opens an OleDb connection on myStrConn and runs the SQL with no parameters. MoneyTests has its own Exec that does the same but also binds a ParamArray of values as "?" parameters. TestSupport already offers Query with the same ParamArray signature, so the parameterised helper belongs there next to it as a public Exec. A Public Sub in a Module is reachable without qualification, so ReportTests and MoneyTests can drop their copies and keep calling Exec unchanged.

The module version is a superset of the report one: when there are no values, it adds no parameters and behaves like the old bare-SQL helper. So the report fixture that seeds codes, cars, cards, receipts and so on should need no edits. I should check that no other test class keeps a private Exec that would shadow the shared one. The existing report and money tests seeding through it are the check: they should pass as they did before.